The chosen-image group for a scanner position is an empty class, so code cannot get at the images picked for one spot. This applies for example to the colour and near-infrared pair. It should hold those images, give the first one, and find the image of a given camera image type.

Today ChosenImageGroup is a bare partial class with no members, so nothing can carry the set of images chosen together for one spot. Each ChosenImage wraps an ImageInfo (via Img), which now records its ScannerCameraImageType. That makes a lookup by type straightforward. I'll give the group a params constructor and store the images as a read-only list. Passing null becomes an empty array, so callers never see a null collection.

For convenience, First returns the first image or null when the group is empty. I chose this over letting callers index the list and risk an out-of-range exception. GetImageOfType takes the first image whose Img.ImageType matches, using null-conditionals so a null entry or a null Img is skipped. A test should cover several edge cases. An empty or null-constructed group should give First as null. A lookup for a type that is absent should return null. A group with a null element should not throw. Where two images share a type, the earlier one should win.